On the dressing (character customization) screen, the developer-only controls are always visible to players: the character list, animation preset, toggle button, colour and light RGB fields, and the state and item pickers. Outside developer mode they clutter the screen and catch gamepad navigation, so a move left from the first item box lands on them. They should show only in developer mode, and stay hidden and unreachable for ordinary players.

The scene setup for this screen builds the tabs, sets the pronoun and age dropdown options, and then registers the player-facing selectables with Menu. The developer widgets (CharacterDropdown, AnimationPreset, ToggleButton, InputFieldR/G/B, Idle, Animation, FaceState, WalkState, Item1, Item2, Talking, Walking, InputFieldLightR/G/B) are active in the hierarchy all the time. Gamepad navigation probably finds them by automatic neighbour lookup, so a move left from the first slot leaves the player's controls. The project already has a DisableNotDeveloper component with a ToDisable list, which hides objects unless developer mode is on. So I create one under the screen's transform through View and hand it those controls' game objects. That seems better than removing the controls or wiring a mode check into each one.

This happens before Menu is built, and none of these controls are in the Menu list, so the player's set does not change. A test should assert that CharacterDropdown is not activeInHierarchy and that a left move from Slots[0] keeps the selection on that box. It should also check that B (buttonEast) there still opens the "Exit to the main menu?" dialog, and that a second B closes the dialog and leaves the screen open.